The world map test builds its own way to Tartarus. It clicks through New Game and the difficulty panel, opens the dev console to unlock planets, searches the teleporter's planets for the right one, and hooks its own listener for script exceptions. The ship and fight tests repeat much of this with their own variations, so a change to the menus or the teleporter has to be fixed in several places. I want the world map test to use the same shared new-game, planet-entry and error-collecting setup as the other tests. Its final spawn check should also fail if the saved world data holds no record.

Today `VisitTartarus` does everything itself. It creates a `TestGame` and subscribes a lambda to `Application.logMessageReceived` that collects exceptions into a local list. It clicks New Game, Normal, SkipTutorial and Start. It sets `DevConsoleAvialable`, opens `DEV_CONSOLE`, types `unlock planets`, clicks Tartarus's entry under the teleporter path and presses TeleportButton. Only then does it do the part that belongs to this test: pressing E and accepting the return with the InfoBox's first button. To find the planet entry it uses a private `Tartarus()` helper that scans `PlanetContainer` for the `ShipPlanet` whose `PlanetID` is BARON. The teleporter path is a private constant in this class, and the InfoBox OK button's path is spelled out twice.

The test harness now carries most of this. `TestGame` sets `DevConsoleAvialable` in its constructor, because the test runner's command line is not the game's `-console`. It subscribes to exceptions there into a public `Errors` list and exposes `Teleporter` and `ClickOk` as constants. It has a `NewGame(skipTutorial, difficulty)` that drives the same difficulty-panel clicks. `EnterWorld` now takes the world and a skip-tutorial flag, returns the game, and `FightTests` already calls it that way. So I can make `VisitTartarus` a single `EnterWorld` with BARON and tutorial skipped, followed by the E key, `ClickOk` and the wait. The assertion becomes `Assert.Empty(game.Errors)`. I'll pull in the constants with `using static TestGame`, and the `UnityEngine` import can go.

Inside the test, re-opening the teleporter to reach the map also needs the planet's entry. I'll use the harness's `ClickPlanet` for BARON instead of keeping `Tartarus()` here. That keeps the lookup by planet ID in one place, next to the `Teleporter` path it relies on. The InfoBox dismissal after the item scanner message becomes `ClickOk` as well.

I'm not folding the E key and the return dialog into the harness. Returning from the planet with an empty backpack is exactly what this test is about, and it should stay readable here. The difficulty choice also stays the panel's default: the old code clicked Normal explicitly, and `NewGame` defaults to "Normal", so the path matches. One thing I still need to confirm is that `EnterWorld` with the skip flag goes through the same toggle click and the dev console unlock as the old inline steps. If it stored `Settings.SkipTutorial` directly instead, the tutorial-skip path would no longer be tested through the UI. `FightTests` dropped its direct `SkipTutorial` assignment in favour of the flag, which suggests it does go through the UI.

The spawn check has a real hole. It loops over `ReadDataFile(GameWorldData, null, 1, 1)` and asserts `SpawnPosX` is 75 for each row. If the save wrote no row, the loop runs zero times and the test passes. I'll cast the result to `GameWorldData` and call `Single()`, which needs `System.Linq`. That asserts there is exactly one record for world 1, level 1 and that its spawn X is 75. Two rows or none would now fail, which is the point.

After this, the test should still pin down the same behaviour as before. No script exceptions occur on the way up. The minimap PNG exists and the computer's screen is not disabled. The map's title and teleporter list show Tartarus and Oris' Arena, and the scanner's locked message and the help panel open and close. Teleport hides the map and loads world 1. And there is exactly one saved spawn at 75. The behaviour under test stays the same; only the setup moves into the harness.